When a selected grid row ends with one or more empty values, the exported payload for that row comes out with fewer fields than the header has columns. The receiving side then misreads or misaligns those rows. Every row line should keep one field per column, even when the trailing values are blank.

Right now, each row is built by appending every cell value followed by 'Ǎ' to mstrLineGridAsCSV. The line is then passed through TrimEnd('Ǎ') and closed with "Ǧ". TrimEnd strips every trailing 'Ǎ', not just the last one. So if the last cells are empty, their separators go too, and the row loses fields. Because the loop always appends exactly one 'Ǎ' per column, removing just the final character with Remove(Length - 1) drops only the extra separator and keeps empty trailing fields intact. Guarding with a check for a trailing 'Ǎ' isn't needed, since the separator is always the last character added. One edge case: if the buffer were empty, Remove would throw. That probably can't happen, because the header line is already in it. Still worth a look.

The same TrimEnd pattern shows up in the row loops of the sibling export views. They need the same fix, along with the comments that describe the old trimming. The header lines keep TrimEnd, because header texts aren't expected to be empty. A test should select a row whose last two values are empty. It should check that the line has as many 'Ǎ'-separated fields as the header has columns, still ends with "Ǧ", and that a row with no empty values comes out unchanged.